The Linux GUI's test-interface code uses names that make it hard to read. The choice generator's loops call their iteration variable `var` in both places, even though in one it is an answer variant and in the other a toggle button. The answer variant looked up from the dictionary is called `ans`. Elsewhere, an HTML widget is named `label5` and an image stream is named `image`. I'd like these renamed so each name says what the thing is. Behaviour must not change at all.

In the choice generator, the loop that builds the table walks `data.AnswerVariants` with a variable named `var`. It uses that variable as the value in `referenceDictionary` and writes `var.Value` into each `ExtendedHTML` label. The method that collects the answer also loops with a variable named `var`, but there it walks the dictionary's keys, which are `ToggleButton`s. It looks up the variant as `ans`, checks `var.Active`, and recolours or resets `var` through `ColorHelper`. Using the same name for two different types invites misreading. `var` is a contextual keyword in C#, so it is a poor identifier anyway. I'll use `variant` for the answer variant in both methods and `button` for the toggle. The logic stays exactly as it is: the same dictionary insertions, the same `Active` check, and the same colouring by `IsCorrect` when `showAnswer` is set.

The same cleanup applies in other places. The exercise form's `label5` field is the `ExtendedHTML` that shows the exercise definition, so it becomes `htmlExerciseDefinition`. That means updating the field declaration, its construction and `alignment1.Add` in the widget setup, and the `Begin`/`End` calls when an exercise loads. The GUI test reaches that field by its string name through `Gui.Field<ExtendedHTML>`, so the test must change too, or it would fail to find the field. Any other reflection lookups by that name would probably need a look as well.

In the image generator, the field `image` is shadowed by the local `Bitmap image` in both the click handler and the redraw method. I'll rename the field to `imageStream`. I'll also assign `img` and the stream straight to their fields instead of going through temporary locals. The existing tests should pass unchanged apart from the field-name string. That is the main thing they need to confirm.